Receiving a configuration object that is already in memory always fails with "Not implemented". Such a configuration should be accepted and registered with the same checks a file-loaded one goes through: a hardware version must be present, duplicates are refused, and collections get assigned.

Today Receive on the provider just returns Result.Fail("Not implemented"), so any caller holding a deserialized Configuration cannot register it. Nothing gets added to _configurations. AddConfiguration already encodes the rules a configuration must pass: a non-empty HwVersion, no existing entry with the same Version and a case-insensitive match on HwVersion, then AssignCollections before it joins the list. I want Receive to apply that same sequence rather than bypass it, so both entry points behave alike. Reading a file has no meaning here, and neither does a configurator-version argument, so I don't route through AddConfiguration.

I build it as an Ensure/OnSuccess chain. The failures are "Version not supported" for an empty HwVersion and "Duplicate". Collections are only assigned and the configuration only added after both checks pass. The uppercase comparison relies on existing entries having a non-null HwVersion. That probably holds if all of them passed the same check, but it is worth a look. Tests should cover an empty HwVersion, a duplicate that differs only in HwVersion case, and a valid configuration. The valid one should end up in the list with its collections assigned.